In the first pass that picks a packet with good GPS, a packet flagged with a GPS error still counts as usable when it also carries GPSSentBadTimeQuality. Any packet reporting a GPS error should be skipped in this pass, so that a bad-GPS packet is never chosen as the good-time reference.

Right now the loop first skips any packet whose Status matches the 0x7E0F3F08 mask. It then skips packets whose GpsStatus has HasGPSError or GPSNotPresentOrError set, but only when GPSSentBadTimeQuality is not also set. So a packet that reports a GPS error and also reports bad time quality gets through as a good-GPS candidate and can end up in result. That is backwards: bad time quality is one more sign the timestamp can't be trusted, not a reason to keep the packet.

The fix is to drop the GPSSentBadTimeQuality exemption. Any GPS error flag then causes a continue, and I update the comment to match. The Status mask check stays as it is. I probably shouldn't try to special-case time quality in some other way here. If later passes use looser rules, they still need a look to make sure they don't depend on this exemption. A test should feed a packet with HasGPSError plus GPSSentBadTimeQuality, followed by a clean packet, and check that the clean packet is selected. It should also check that a packet with only GPSSentBadTimeQuality set is still accepted by this check.